The test helper that starts the example DTM only works on the default installation. Tests that need a modified copy of the installation, such as edited XML config or deleted images, each rebuild the Environment/InitNew startup by hand with their own tag names. That copy-paste can drift from how the frame really starts a DTM. All tests should start the DTM the same way, whatever installation path they use.

Today StartTests.StartDtm always constructs CExampleDtm on InstallationPath. It calls Environment with "Tag1" and the given frame, then reports InitNew's result through the ByRef flag. RemotingTests has a private StartGuiOn that does its own construction, Environment with "Tag3" and InitNew for a copied installation. A CommunicationTests helper does the same with "Tag1". Those duplicates exist only because StartDtm can't take a path. I'll add an optional trailing astrPath that defaults to Nothing and fall back with If(astrPath, InstallationPath). Existing callers stay untouched, and there is no second overload to keep in sync.

Then the callers change. The RemotingTests constructor and the copied-installation tests go through one shared StartGuiOn(path, context, frame). It delegates to StartDtm, and callers that used the instance's m_Frame now pass a new CFrame. The CommunicationTests helper calls StartDtm with aPath. The duplicated tag strings go away. What the tests should pin down stays the same: on a modified copy, the DTM still initializes and reflects that copy's config and missing files.